Single trades are currently flagged "Smart" when their volume exactly equals the book volume sitting at the price when that price was first reached. This coincidence-based flag is unreliable and misleads users. The trade-processing code should stop setting it, leaving the property at its default.

Right now, when a tick arrives at a price different from the reconstructed trade's StopPrice, I snapshot the order book volume at that price into both remainingOnBookVolume and singleTradeVolume. Later, after the trade is added to SingleTrades, I set Trade.Smart to whether Trade.Volume equals singleTradeVolume. That field is only refreshed on the first trade at a new price, so later trades at the same price compare against a stale snapshot. An exact match is mostly chance and says little about intent. I could refresh the snapshot per tick, but an exact volume match would still be a weak signal, so I am dropping the heuristic entirely.

I will remove the singleTradeVolume field, its assignment, and the Smart assignment. The remainingOnBookVolume and currentReconstrTradeVolume logic stays as it is. The Smart property itself probably lives on the trade type elsewhere. Whatever reads it, such as filters or rendering, still needs a look, because those readers will now always see its default value. A test should confirm that a single trade whose volume equals the book volume no longer gets Smart set to true, and that reconstructed volume totals are unchanged.